The physicians page of the session-information lists is only a stub. It holds a manage mode and nothing else, so users cannot add, edit, delete, save or cancel physician entries. The examiners, locations and reliabilities pages have the same gap. Physicians should be manageable like the other lists. Changes should land in the general configuration's Physicians list and be stored when the configuration dialog's OK is pressed.

Right now ManagePhysiciansViewModel derives from ViewModel and exposes only a ManageMode property with a public setter that raises a property-changed event. Its summary calls it the smallest form of a list page. The examiners, locations and reliabilities view models are copies of the same stub, so writing the New, Edit, Delete, Save and Cancel logic four times would just repeat itself. I'm putting that behaviour into a shared generic base, ManageSessionInformationListViewModel<T>, which registers the command bindings and owns the selected item and the name being edited. Each page then supplies only four small hooks. For physicians, GetItems returns configuration.Physicians, CreateItem builds a Physician with a fresh Guid as EntityId and the given name, and GetName and SetName read and write Name. ManageMode and its change notification move into the base, where the setter becomes protected and IsEditing is derived from it.

Edge cases: Save has to be refused when the name is empty or whitespace. Edit and Delete need a selected item. New and Edit are unavailable while editing is already under way. The page's XAML probably needs to bind to the new commands, and that still needs checking. Tests should pin down that Save adds a new Physician with a non-empty EntityId to configuration.Physicians, that Edit renames the selected entry, and that Cancel leaves the list unchanged.